The rule that goodies refill while the player is away (one per refill period since the saved game, up to the level's limit) has no test. Nothing pins the restored count after loading, or the top menu's count-against-limit display, so a regression would go unnoticed.

The other tests here boot the game from a saved profile made by Returning(1), each inside NewProcess so singletons start fresh. I can reuse that. I replace the "'coins':500" fragment of the saved JSON with a goodies count of 20 and a goodies_start_time 650 seconds before now, written as Unix seconds. I format it with the invariant culture so a comma decimal separator cannot break the JSON. After Boot, I read SCUserDetailsManager.Instance.GetGoodiesCount() and the text of SceneHandler's mTopMenu.mGoodiesText.

I expect 22 and "22/30". That means two refill periods pass in 650 seconds and the level-1 limit is 30. Both figures still need checking against the level data before I rely on them. I set the offset so the elapsed time is not near a period boundary, because the few seconds boot takes could otherwise change the result. This case stays under the limit, so the cap itself is not tested here. A second case starting near 30 would cover the cap.